In ConfirmMsiAbsent, the out variable that receives the installed context from MsiEnumProductsExW is named `all`. That name suggests a flag or collection and misleads readers about what the API returns. The variable should have a name that says it holds the product's install context, and behavior should stay exactly the same.

ConfirmMsiAbsent calls MsiEnumProductsExW with the product code, the SID "S-1-1-0" and context 7, reading only index 0. The out parameter takes the install context of the found product. It lands in a local called `all`, which is never read afterwards. The name probably echoes the "all users / all contexts" idea in the comment, but what the variable holds is the single context the product is installed in. Someone extending this code could misread it as a count or a boolean.

The fix is just a rename to `installedContext`, at the declaration and at the out argument. The enumeration code, the MsiQueryProductStateW call, the detail string and the IsAbsentMsiState decision all stay as they are. I considered using a discard with out _, but a named local keeps the value easy to inspect or log later. I only need to check that nothing else in the method refers to `all`. No new tests are needed, since behavior is unchanged. Any existing tests of IsAbsentMsiState should still pass.